In the method that computes the garbage-collection fee line, the local table holding the first query's bill-line row is named `DataTable`, the same as its type. Every later read, such as the `Rows[0]["AzDate"]` and `Rows[0][0]` lookups, looks like a static call on the `DataTable` class rather than a read from a variable. That makes the method hard to read and easy to misedit. Please give this local a clear name that says it holds the calculation result. Behaviour must stay exactly the same: the same queries, parameters, printed sum and date.

Right now the method declares `DataTable DataTable = new DataTable();`, fills it from `cmdMohasebe` through `GetTable`, and then uses it everywhere below. It checks `Rows.Count > 0` to decide whether any bill line matched. It takes `AzDate` and `TaDate` from row 0 as parameters for `cmdArzesh`. It passes `AzDate`, `TaDate`, `IdAfrad` and `IdKanevar` to `cmdSum`. At the end it takes `SumAvarez` from column 0 and `AzDate` from column 1. C# allows a local to share its type's name, so this compiles. But at each use site a reader has to work out whether `DataTable.Rows` means the variable or the type. The other locals in the same method, `dtx` and `dt2`, already follow a `dt` prefix pattern, so this one is the odd one out.

What is needed is just a rename. I am choosing `dtMohasebe` because it matches the `dt` prefix already in use and ties the table to `cmdMohasebe`, the command that fills it. That way a reader can see which query each value comes from. I considered folding the declaration into the assignment and dropping the `new DataTable()` that is thrown away. That would be tidier, but it is a separate change. I would rather keep the declaration and the later assignment as they are, so the edit is purely a name change and easy to check.

There are a few things to be careful about. The initializer `new DataTable()` has to keep referring to the type, and it will, because once the local is renamed nothing shadows the type name in this scope any more. I need to rename every use of the local in the method, not only the obvious ones. That covers the assignment from `GetTable`, the row-count check, the two parameter reads for `cmdArzesh`, the four for `cmdSum`, and the two final reads for `SumAvarez` and `AzDate`. Before finishing I still need to look over the rest of the method, beyond the lines I am editing, for any other reference to the old name. A leftover one would now bind to the type and fail to compile, which would at least be caught rather than silently change behaviour. I also need to confirm that nothing else in the method or class is already called `dtMohasebe`, so the new name shadows nothing.

Nothing else changes with this. The SQL text, the parameter names and values, the `ArzeshLia` percentage built into `cmdSum`, and the `ClsFunction.Val` conversions all stay as they are. No other file refers to a method-local variable, so the edit stays within this method.

The case with no match has to behave as before. When `cmdMohasebe` returns no rows, the whole block is skipped. `SumAvarez` stays "0", `ArzeshLia` and `DarsadarzeshLia_eslahi` stay 0, and `AzDate` keeps whatever value it had. The rename touches only the identifier in the `Count > 0` check, so that branch is unchanged.

A test, or a manual before-and-after run against the same database, should confirm that the results match for a matching bill line. That means the same `SumAvarez` string and the same `AzDate`, both with and without a rate row in `arzesh_seting`, and also when the village has no fee type with Arzesh set to '1'. It should also cover the no-row case, where `SumAvarez` must still come out as "0". Since the change is only a rename, the main check is simply that the method compiles and that these outputs match before and after.